In the scene built for the game, the player's camera inherits the "Main" camera setup slot, but that slot leaves reflections off. As a result, the ocean shows no reflections from the player's view. The main view should reflect the ocean as intended.

Right now the scene setup creates a disabled "Main" camera under "CameraSetup". It sets depth 1, far 800 and a solid-color clear, then adds a CameraSetupSlot inline and only sets its depthTextureMode to Depth. The player camera takes its settings from this slot, so anything the slot doesn't enable is missing in play. Reflections is one of those, which probably explains why the water looks flat.

The fix is to keep a reference to the slot so I can set more than one property on it, and then turn on its reflections flag next to the depth texture mode. I'm not touching the camera's own fields or the CameraSetup component. I'll also update the comment so the ocean-reflection purpose is stated where the slot is configured. I still need to check that CameraSetup actually copies the reflections flag onto the player camera the same way it copies depthTextureMode. A test should build the scene and assert that the Main slot has reflections enabled and still has depthTextureMode set to Depth.